ClassifyEdge in the roof edge classification code is hard to read and review. Its locals carry meaningless names like num, num1, num2, num3, vector32 and cyRoofSurface, so a reader has to reverse-engineer that one value is the edge's plan length, another its slope, another the slope tolerance, and another the dihedral angle. The existing comments describe the logic in terms of slope and tolerance, but the code does not use those words. Rename the locals so the method reads the way the comments describe it. Classification results must stay exactly the same.

ClassifyEdge takes the direction of the first edge's ray and computes its horizontal length from the x and y components. If that length is below 0.00000001 the edge counts as vertical and the method returns false. Otherwise it divides z by that length to get a slope and compares the absolute slope against this.slopeTolerance. Which type the edge gets depends on the neighbour. With a distinct neighbour, a horizontal edge becomes a ridge or the same-direction case via HaveSameDirection. A sloped edge becomes EDGE_Angle, and it is upgraded to EDGE_Valley when GetDihedralAngle gives a value under 499 whose sine is negative. With no neighbour, the edge becomes eaves, verge or hole depending on slope and IsHole. A horizontal edge shared with its own surface gets type 10.

The logic is fine. The problem is purely legibility. The comments already talk about "slope", "slopeTolerance" and "dihedral angle", but the variables are num1, num2 and num3. Anyone checking that the comment about 499 screening out InvalidAngle matches the code has to track which num is which. So I'll give each local the name of what it holds: surface for the parent surface, direction for the ray direction, planLength for the horizontal magnitude, slope, tolerance, and dihedralAngle.

An alternative the code invites is to go further. I could inline this.slopeTolerance, pull the repeated Util.Abs(slope) < tolerance test into a single boolean, or replace the literal 10 and the 499 threshold with named constants. I'm holding back on those. Hoisting the comparison changes evaluation order. Naming 10 or 499 means deciding what they mean, and the lines here don't settle that for 10. A rename-only change is easy to verify as behaviour-preserving. The tolerance copy stays a local so the shape of the method is unchanged.

Edge cases to watch are name collisions and accidentally touching logic. None of the new names shadow fields or parameters in this method as far as I can tell, though "surface" and "direction" are common enough that I should still check the class doesn't already have members with those names. The order of checks stays untouched: the early return below 0.00000001, the 0.0001 tolerance passed to HaveSameDirection, the 499 guard, and the degree-to-radian conversion. Every occurrence of each old name has to be renamed, including all three uses of num1 and num2 across the branches, and the two uses of cyRoofSurface.IsHole. Nothing outside the method refers to these locals, so no other code should need to change.

For testing, the existing behaviour is what should be pinned down. That means feeding representative edge pairs through the classifier and asserting the resulting TypeID: a near-vertical edge returns false and keeps its type, a horizontal edge with no neighbour is eaves (or hole on a hole surface), and a sloped one is verge. A shared sloped edge is EDGE_Angle or EDGE_Valley depending on the dihedral sine, an angle of InvalidAngle stays EDGE_Angle, and a horizontal self-shared edge gets 10. If such tests already exist they should pass unchanged.